With the debug window open, middle-clicking an entity to spy on it often does nothing. This happens when the entity is stored in a quad below the root of the quad tree. Clicking an entity should select it for spying wherever the tree keeps it, so debugging works on any asteroid or seedling.

The spy code locates the quad under the mouse, then walks up through each parent. At every level it resets mSpyHighlight to null and restarts skipTime at 1000. So a hit found in a child quad is thrown away as soon as the parent is searched. Only a hit in the last level searched survives, and that is the root. Entities that live deeper in the tree can never be picked, which is exactly the asteroids that matter when zoomed in.

The fix is to reset the highlight and the skip threshold once, before the loop. Each level's search then only replaces the highlight when it finds something nearer than the best hit so far, and the nearest hit across all levels wins. I keep time seeded from skipTime per level. I still need to check that the inner loop lowers skipTime when it records a hit, so comparisons carry across levels. A test should pick an active asteroid whose SpatialTreeNode is not the root QuadTree. It should centre the camera on it, middle-click at its screen position, and assert that the debug window's mSpyEntity is that asteroid.